In the order-editing windows, two things go wrong. The staff name list drops a stylist whose name is contained in a name already listed (for example "Ann" after "Anna"), so that person never shows up. When saving an order fails, the order keeps the newly picked employee in memory, so the shared order list shows an assignment the database never stored. Both should match the real data.

Right now the loop over selectedOrder.OrderDetail skips a name whenever any name already in empList contains it as a substring. It does this through FirstOrDefault with s.Contains(detail.Employee_name). That treats "Ann" as a duplicate of "Anna", so distinct staff get merged. What I actually want is an exact-match check, so I'm switching to empList.Contains on the list itself. That is ordinal string equality. Names that differ only in case or trailing spaces will now count as separate entries, and I think that's acceptable. The comment above the loop has to be rewritten to say this.

On save, Employee_id and Employee_name are overwritten on the shared order object before updateOrderToDB runs. If the write returns false, the window stays open, but the list entry is already changed. I'll capture both fields before the conditional assignment and put them back in the failure branch, right before the message box. Capturing them unconditionally is simple and harmless when nothing was reassigned. A reload from the database would be heavier and could fail too. The same substring check and the same missing rollback probably appear in the sibling windows, and they need the same fix. Tests should cover "Ann" being listed after "Anna", and a failed update leaving the original employee on the order.